The DataController stores a lot of yes/no state in PlayerPrefs: offer completions, unlocked levels, purchased cars, purchased garage items and whether tutorials have been shown. Every one of these spells out the int-as-bool convention by hand, with 1 for true, 0 for false and a default of 0. The three tutorial properties even store the inverse of what they expose. This repetition makes the class hard to read and makes a slip in one spot easy to miss. The persistence should read as one consistent convention, with stored keys and values exactly as they are now, so existing saves keep working.

Right now each boolean-ish accessor in DataController talks to PlayerPrefs directly. For example, offerFacebookCompleted reads PlayerPrefs.GetInt with a default of 0 and compares the result to 1, and its setter writes value ? 1 : 0. The same pair appears for offerGooglePlusCompleted and offerRateCompleted, for isCarPurchased and setCarPurchased, and for isGarageItemPurchased. Some places only write and never read: unlockLevel always writes 1, and setGarageItemPurchased always writes 1. The tutorial properties are the odd ones out. Their getters test for == 0, and their setters write value ? 0 : 1, because the stored key means "shown" while the property means "should display".

The convention is sound, but repeating it everywhere hides the meaning of each accessor behind the encoding. A future edit could easily get one comparison or ternary backwards. I want the encoding in one place: a private static getFlag(key) that returns GetInt(key, 0) == 1, and a setFlag(key, value) that writes 1 or 0. Each accessor then says only which key it uses and whether it negates.

I could fold the tutorial inversion into a separate "inverted flag" helper, or give getFlag a default parameter. I'd rather not. The stored keys are named tutorialControlsShown and so on, so the honest reading is that the flag records "shown" and the property negates it: get returns !getFlag(key), and set calls setFlag(key, !value). That keeps the helpers minimal and the semantics obvious. Converting the other getters to typed properties or a serialized blob would break existing saves, which is exactly what I have to avoid.

Edge cases are about compatibility. Keys must stay byte-for-byte identical, including the string concatenations: "level_" plus levelID, model plus "_purchased", and model, item.type and item.index joined with underscores. Values must also match. The old getters treat anything other than 1 as false. The tutorial getters treat anything other than 0 as "shown", so the new !getFlag form differs only for stored values outside 0 and 1. Those values are never written, so the difference shouldn't matter, but I note it. The tutorial setters now write !value as 1 or 0, which matches value ? 0 : 1 exactly. unlockLevel and setGarageItemPurchased keep writing 1 via setFlag(..., true). Whatever reads the level_ keys should still see 1, though I should probably check that its reader uses the same == 1 test.

Nothing outside this class needs to change for this, because the helpers are private statics and the public surface is identical. Other work going on alongside, in the scene setup and the reflection-based command program, is unrelated to this refactor. I'll leave coins and the other int- or string-valued accessors alone, since they aren't flags.

A test should pin the on-disk contract. For each flag accessor, setting true should store 1 under the expected key and setting false should store 0. Unset keys should read as false, or as "should display" for the tutorials. Setting a tutorial property to false should store 1 under its "Shown" key. isCarPurchased and isGarageItemPurchased should round-trip through their setters, and unlockLevel should leave level_<id> at 1.